Frame listeners in the game simulation misbehave. When a listener unsubscribes during a frame, the next listener can be skipped for that frame. Frames also do not seem to follow the simulation clock. Every registered listener should get each frame, and frames should fire as simulated time advances, so tests that step frames stay reliable.

Today SendSimulationFrame walks _frameDelegates with an index into the live list. If a listener removes itself, or another listener, the remove accessor calls RemoveAt. Everything after that slot shifts down, so the following listener is skipped. A listener added mid-walk also gets invoked in the same frame. The comment in remove claims the local index makes this fine, but it does not. I could adjust the index on removal the way the step lists do. Walking a snapshot from ToArray is simpler, and it keeps add and remove trivial. In the edge cases, a listener removed by an earlier one still receives this one frame, and a newly added one starts next frame. I'll fix the comment to say that.

In the update loop, the frame check compares startTime against _baseTime. That is probably not the clock the loop advances, so frame sends don't follow StepSimulation. Comparing against SimulationTime ties frame emission to simulated time. Tests should pin down that a self-removing listener doesn't cause its neighbour to miss a frame, and that frames keep firing as the simulation steps.